Menus and toolbars across the app get their renderer from several different accessors: MenuRenderers.Current(), Current2(), GetInstance(), DefaultRenderer and ToolStripRenderers.GetDefault(). Depending on which one a screen calls, popups can look different or miss theme changes. Every menu should render through one shared themed renderer, so menus look the same everywhere.

In this panel, popupMenu and the ChartActionToolStrip each take their renderer from MenuRenderers.Current() at construction. Other screens use Current2(), GetInstance(), DefaultRenderer or ToolStripRenderers.GetDefault(). Right-to-left is set on the object that Current() returns. With that many entry points, it is unclear whether they all return the same object. That is probably why menus look different from screen to screen. I want one instance that owns the theme state, App.Runtime.ThemedMenuRenderer.Instance, and every call site should assign it directly. I don't want to keep the old accessors as thin wrappers, because they would invite new callers to drift again.

The change has to reach every consumer. That includes the SetRightToLeft call, which should target the same instance that menus render with, and the alias ThemeRenderer = Core2.MenuRenderer, which goes away. A test should check that menus built in different panels end up with the same renderer object. It should also check that a right-to-left change reaches all of them.